The inventory and storage code is hard to follow because its locals have terse, misleading names. In the rune-socketing routine, the integer parameters are called `rune` and `target`, and the actual rune object is stored in a one-letter `r`. In the storage panel, the clicked indices from the two item columns are just `a` and `b`. Please rename these to say what they hold: indices versus items, and bag versus storage. This should make the next person to touch socketing or bag/storage transfers less likely to mix up an index with an item or one list with the other. Behaviour must stay exactly the same.

Today `SocketRune(int rune, int target)` takes two indices into `Save.items`. It reads them into `Item r` and `it`, refuses with a "Sem encaixe livre" toast when `it.runes.Count >= it.sockets`, and otherwise adds `r` to the item's runes and removes index `rune` from the bag. The parameter called `rune` is an int, while the rune itself is `r`. That is the wrong way round for a reader, and it makes `Save.items.RemoveAt(rune)` look as if it removes an object. I am going to name the parameters `runeIndex` and `itemIndex` and give the `Item` the name `rune`. Then `it.runes.Add(rune)` and `RemoveAt(runeIndex)` each read as what they do.

In the storage panel, `ItemColumn` returns the clicked index for the bag list and for the storage list, and those go into `a` and `b`. The two blocks after that use them against different lists: `Save.items[a]` and `Save.items.RemoveAt(a)`, and `Save.storage[b]` and `Save.storage.RemoveAt(b)`. With single letters it is easy to index the wrong list during a later edit. `bagClick` and `storeClick` tie each index to its column. I am keeping `it` as the item name in both branches, since it is already scoped to its own block and matches the surrounding code.

I am doing only a rename, not restructuring anything like merging the two transfer branches into a helper. The goal is readability with zero behavioural risk. The same naming pass is happening in sibling files: `a` becomes `slot` in the stat bonus, `sp` becomes `shrine`, `ww` becomes `at`, `tok` becomes `rows`, and `ExpOut`/`BoatMax` become `ExpMult`/`boatMax` there. So this file just follows suit. I need to check callers of `SocketRune`. They pass arguments by position, probably, so renaming the parameters should not affect them, but a named-argument call would break and I should search for one.

The edge cases must be unchanged. The order of the two column draws stays the same. The bag branch still rejects an equipped non-rune item and rejects when `Save.storage.Count >= Save.storageSize`. The storage branch still checks `BagFull`. `RemoveAt` still happens before the add. A quick check should socket a rune into an item with a free slot and into one without, then move an item each way between bag and storage. It should also confirm the equipped-item and full-storage toasts. The resulting lists should be identical to before.